The chart CSV export can put values under the wrong column headings. Every legend-visible series adds a header cell, even one with no data or one whose name is already used. The data rows, however, only have columns for names that produced points. The export should have one header per distinct series name, in legend order, and each data column should sit under its matching header.

Right now the header loop over ChartSettings.Series writes a CSV cell for every series with ShowInLegend set. The column order of the data rows comes from the keys of yValueInitialForSeriesName, which the comment describes as the set of series names that produced at least one point. These two lists can disagree. A series with no data gets a header but no data column, so every later column shifts left under the wrong heading. Two visible series with the same SeriesName get two header cells, but the pivot in yValueBySeriesName is keyed by name, so they share one data column.

I'll make the header loop the single source of both. When a visible series name is not already in yValueInitialForSeriesName, I add it there and write its header cell. The headers and the row columns then come from the same ordered keys. The loop still goes through DataForSeries for every visible series, so data from a repeated name still goes into the pivot. Wherever yValueInitialForSeriesName is filled later, probably when points are read, that code still needs a look: an unguarded Add would now throw on a name that is already present. A test should export a chart with an empty visible series followed by a populated one, plus two series sharing a name. It should check that the header count equals the per-row column count and that each value sits under its series' heading.